The database access layer's reader-returning methods, such as ExecuteReader, ExecuteReaderAsync and ExecuteReaderTypedParams on DBEngineMod, should hand back the provider-neutral DbDataReader rather than the SQL Server-specific SqlDataReader. Callers in the data exchange code still declare their readers as SqlDataReader. That ties them to one provider and stops them compiling once the return type is generalized. Every call site should take the result as a general data reader, with query behaviour, parameters and result handling left exactly as they are.

In this file four places take a reader from the engine: the synchronous and asynchronous reads of a DSG_SQLFS_File row by guidID, and the synchronous and asynchronous lookups of intUsedSpace from the newest open DSG_SQLFS_FilesDB row. Each declares its local as SqlDataReader inside a using block. If the engine methods now return DbDataReader, those declarations need a downcast or they fail to compile. The loops only call members such as Read, indexers and typed getters. Those are probably defined on DbDataReader, which would make SqlDataReader unnecessary, but I still need to check each use for SqlDataReader-only calls like GetSqlBinary.

The smallest correct fix is to change the declared type to DbDataReader and add the System.Data.Common using. Casting to SqlDataReader would keep compiling, but it would bring back the coupling this work is meant to remove and would throw if another provider ever came in. Switching to var would hide the type and make the intent less clear. The parameters stay as SqlParameter arrays because the engine signatures still seem to take them. That is a separate step, and I leave the SqlClient using in place.

The same edit has to go into every other data exchange file that reads through DBEngineMod or a held dbEngine: the blob reader, the garbage-key reader, the version check, the search-engine change-date lookup, the raw-data chunk readers, the process lister and the exchange-date reader. Disposal through using does not change. Tests should check that the guid-based file read still fills size, type, dimensions and hash, that the used-space query returns the same value on both paths, and that an empty result is handled the same way it is now.